This thread-safe observable list misbehaves in three ways when used from a background thread or bound to a view. First, `Remove` called off the dispatcher thread usually reports false even when the item does get removed. Second, enumerating the list can throw if another thread writes to it during the loop. Third, assigning through the indexer skips the dispatcher and raises no change notification, so bound views never show the replaced item. I want `Remove` to return a result callers can rely on, enumeration that survives concurrent writes, and index assignment that behaves like the other mutations and tells listeners about the replacement.

Today `Remove` on a non-dispatcher thread queues `RemoveLocked` with `BeginInvoke` and then reads `operation.Result`. That call returns at once, so the result is almost always null and the method falls through to false, even though the removal runs later. Both `GetEnumerator` overloads hand out `_list.GetEnumerator()` with no lock, so a write from another thread can make the enumerator throw mid-iteration. The indexer setter takes the writer lock and assigns directly on whatever thread calls it. It never goes through `_currentDispatcher` and never raises `_collectionChanged`, which is why bound views miss replacements.

For `Remove`, the caller needs the boolean, so the call has to wait. I'll use `Invoke` with `DispatcherPriority.Normal` and cast its return value, keeping the null guard. For enumeration I'll take the reader lock, copy `_list` with `ToList()`, release the lock, and return the copy's enumerator. The non-generic overload will delegate to the generic one so the two can't drift apart. Holding the lock for the whole iteration would be the other option, but a caller who breaks out of the loop or never disposes would leave the lock held. The copy costs O(n) per enumeration, which I accept. `ToList` needs the LINQ namespace, so I still need to check the usings.

For the setter I'll follow the thread check the other mutations probably use. On the dispatcher thread I call a new `SetLocked` directly; otherwise I queue it with `BeginInvoke`. The setter returns nothing, so there is nothing to wait for. The catch is that an off-thread caller reading `list[i]` right after assigning may still see the old value. `SetLocked` keeps the existing rule that an index at or past `Count`, or any index on an empty list, is silently ignored. Nothing is raised in that case. Otherwise it captures the old item, assigns, and raises a Replace event with the new item, old item and index. The event fires while the writer lock is held. I think that matches how the other locked mutations behave, but it is worth confirming.

The existing sequence test should assign `list[0] = 3` before `Clear` and expect "Replace" between the last "Reset" from earlier operations and the final one. It already asserts that `Remove(1)` returns true and `Remove(7)` returns false, so it pins down the return value as well.